The daily mission button on the home screen takes its sorting order from the daily reward panel, so it layers against the wrong panel. Separately, tapping the event button while the event is disabled and server settings aren't loaded yet probably crashes on a null reference. Both need fixing.

In HomeScene, when the daily mission button is highlighted, I set its Canvas to overrideSorting and give it a sortingOrder one above menu.DailyRewardPanel's canvas. The button belongs to the daily mission flow, so it should sit above menu.DailyMissionPanel instead. The scene-filler registration that provides a Canvas for "DailyRewardPanel" needs to switch to "DailyMissionPanel" too, so the lookup still finds a Canvas there.

In OnClickEventBtn, when Event47Enable is false, I read DataManager.instance.ServerSetting.Time to show the "进入" date notice, and nothing guards against ServerSetting still being null. I could drop the notice or show a generic message, but the date is the point. So I'll have it call UpdateServerSetting with OnClickEventBtn as the callback and return, which re-runs the click once the settings arrive. A test should check that a click with null settings doesn't throw and then shows the date. I'm not sure yet whether the callback can loop when fetching fails and ServerSetting stays null.